Quitting the player is never exercised by the test suite. When the player is unregistered, Quit should show the not-registered dialog. Closing that dialog should save the main window's position and size to the user's settings, and the process should then exit. Nothing currently checks that this happens. A regression could leave the window place unsaved or the process hanging, and it would go unnoticed. I want an automated test that drives the real application end to end and confirms all three outcomes.

The existing tests in StartTests run the form inside the test runner and marshal work onto its UI thread through OnUiThread. That works for searching and playlist behaviour. It cannot work for quitting, because the quit path ends the whole process, and running it in-process would take the runner down with it. Calling the handler directly would have the same problem. So I need the player in a process of its own, launched through mono from the assembly's directory, and driven from outside the way a user would drive it.

To drive it I plan a small helper, OnWindow. It polls xdotool for a visible window whose name matches an anchored regex. It then runs the given commands on that window through the %1 placeholder and returns the window name it found. It retries every 200 ms and fails the test with a "was not shown" message once 60 seconds have passed. Returning the name lets one call match "Cancel|Continue". The first-run wizard appears because the library is empty, so I click whichever button shows and loop until Continue has been clicked on the splash. An optional extra search argument lets me pass --maxdepth 1 for the main window. Without it, a child control whose text is also "AV Mix Master 3" could match instead of the top-level form.

To keep the saved settings observable and isolated, I give the child its own HOME under the temp directory and wipe that directory first. That way a single user.config appears and nothing from earlier runs leaks in. I also set MONO_IOMAP to all. One subtle point concerns xvfb-run: its X server resets when its last client disconnects. Between short-lived xdotool calls the player could then fail to open the display. Touching OnUiThread first makes the runner's own form hold a connection open.

The sequence is as follows. I move the main window to 0,33 and click the Quit button near its top right. I wait for the "AV Mix Master is not registered" window and click Close. Then I require the process to exit within 10 seconds. A Finally block kills it if it is still running, so a failure never leaves a stray player behind. The click coordinates rely on the form's current layout, which is fragile if the button moves.

The test should pin down that the dialog appears and that the process actually exits. It should also check that FormBounds in user.config reads "0, 33, 1279, 815". The position comes from the move, and the size is presumably the form's size on this display. Reading the config needs XDocument plus LINQ's Single, so I add an Imports for System.Linq.